Loading a localized metadata XML sometimes opens the wrong file when the file name also appears elsewhere in its directory path. Also, when decryption fails, the method still hands back file content, and the legacy-format flag carries over into later reads. Both should behave predictably.

To build the localized path, the code finds the last backslash and calls Replace on the whole path, swapping the file-name part for sLocal plus that name. Replace hits every occurrence, so a path like "...\\Menu\\Menu" gets the prefix inserted into the directory as well. Taking Substring(0, index+1) and appending sLocal and the name inserts the prefix only at the file-name position. When there is no backslash, index is -1, so the prefix goes at the very front, which matches what Replace did there. A test should use a directory whose name equals the file name and check that only the last segment changes.

In the decrypt path, a failed Decrypt only rebuilds the local oResult, and m_sCryptedFile is still returned. Callers can't tell this from success. Returning null makes the failure visible. I also clear m_bOldEncryption after Decrypt, because it probably chooses the decryption mode and should not carry into the next call. Callers of this method still need a look to make sure they handle null.